Several test classes each carry their own copy of two routines: closing a term store while answering はい to both of its confirmation questions, and writing a sample glossary (.tsc) file with the standard XML header. The copies have drifted. Some close through the menu handler and others through an inner routine. Some headers include a glossary name and some do not. I want one shared behaviour for both, used by every test class, so that tests close stores the way a user does and write glossary files in a single consistent format.

The same close routine appears in four places. RetrieveTests and TransferTests set TermDepositList.CurrentCell to the store's row, then invoke "sCloseDeposit" under a Dialogs that answers Yes twice. ConfirmTests and GlossaryFileTests do the same but invoke "mnuCloseDeposit_Click". Calling sCloseDeposit skips whatever the menu handler does before or around it. I want the user's path, so the shared version in the Program module uses mnuCloseDeposit_Click. It runs against the module's started form, which is probably the same FrmMain these classes hold as main; I still need to confirm that. Because RetrieveTests and TransferTests move from sCloseDeposit to the menu handler, I also have to check that the handler asks the same two questions and does not add another dialog the double Yes would not cover.

Glossary writing has the same problem. RetrieveTests' NewStore builds the whole document inline with no GlossaryName element. ConfirmTests formats a Head constant holding the name. GlossaryFileTests' Sample hard-codes テスト用語集. One helper taking the path, the glossary name and the raw Term elements, and returning the path, covers all three. The path return lets NewStore and Sample stay one-liners.

There are a few edge cases. NewStore will now write an empty GlossaryName element where before it wrote none. I need to check that the loader treats the two the same, because TransferTests asserts Label.GlossaryName equals "". ConfirmTests put line feeds after the TermWarehouse and Terms openers, and the shared writer keeps only the one after the XML declaration. That whitespace should not affect XML parsing, but it is worth confirming. NewStore's comment still says it mimics what sReadIn does after its file dialog, and that stays true.

The callers then follow. I drop the local CloseStore from RetrieveTests and TransferTests, reduce ConfirmTests' Close and GlossaryFileTests' Dispose to calls into Program, and remove ConfirmTests' Head constant. The existing tests are the check. The Retrieve tests close every store and expect "検索する訳語倉庫が指定されていません。". The Transfer tests expect the "移送元/移送先…が指定されていません" messages after closing. Both suites should pass unchanged through the menu path, and Dispose should still leave the stores as it found them.